Building the native-channel adapter from the packaged bridge user script should fail with a clear InvalidDataException whenever the script's layout is not what we expect. Today, if the wrapper start, the send function or the native pointer function is missing, Build throws an ArgumentOutOfRangeException from string searching instead. Callers and tests cannot tell a malformed packaged script apart from a real bug. Every missing marker should produce the same layout error.

Build finds each section by taking the index of a start marker and then searching for its end marker from that index: wrapperStart for the "'use strict';" search, sendStart for SendStateMarker, and pointerStart for NativePointerEndMarker. When a start marker is absent, IndexOf returns -1, and passing -1 as the start index to the second IndexOf throws ArgumentOutOfRangeException. So the guards written for this case, such as "sendStart < 0 || sendEnd <= sendStart" and the pointer check that throws "unexpected native pointer boundary", never get a chance to run. I could add an early check after each first search, but starting the second search at start + 1 is smaller. It turns -1 into 0, which is always a valid index, and lets the existing guards report the problem. When the marker is found, skipping its first character does no harm, because the end marker is a different string. A match at or before the start still fails the "<= start" comparison.

For the wrapper, a missing "(() => {" now also searches from 0. Whatever check follows on wrapperStart and bodyStart probably rejects it, but I still need to confirm that it throws InvalidDataException. The tests should remove each marker line in turn from the packaged file and expect InvalidDataException: the wrapper opener, the send function, requestNativePointerClick, MINING_CONTROL_NAMES and clearTimers. They should also cover CRLF endings. Because these tests rewrite the shared asset, they must not run in parallel with the other tests.